The envelope-preparation screen still refers to the envelope status values by their old names: Cancelado, InformadoAoCliente and EstoqueCentral. The status set is now named after the terms users actually see: CANCELADO, DISPONIVEL and ESTOQUE_CENTRAL. The screen's warning messages already use those terms. The screen must keep working against the renamed statuses, with the same behaviour:

- only cancelled, central-stock or available envelopes can be changed;
- moving cancelled envelopes back to available skips the reason window.

Its comments should use the same vocabulary. The file also carries imports it does not seem to use, and these should go.

This code-behind for PrepararMaloteView checks envelope status in three places, each by comparing the string in ST_SITUACAO with SituacaoMalote members turned into strings through ToStringValue.

- The first is a shortcut. If any selected envelope is cancelled and the target Situacao is the "informed to client" state, it skips the reason window, picks the CanceladoPeloGestor reason, and fills in the fixed text "Disponibilização dos malotes para uso da unidade".
- The second loops over MalotesSelecionados and blocks the change if any envelope is not in one of the three permitted states.
- The third does the same check for MaloteLoteSelecionado, using the status that cboSituacaoLote_SelectionChanged just wrote.

Between them, the three name the members Cancelado, InformadoAoCliente and EstoqueCentral.

The status values are being renamed to CANCELADO, DISPONIVEL and ESTOQUE_CENTRAL, matching the wording in the MessageBox texts ("CANCELADO, ESTOQUE CENTRAL ou DISPONÍVEL"). Once that happens, these references stop compiling. The fix is to point every comparison at the new members. I also need to update the two comments that name the old states, so the comment above the shortcut speaks of moving cancelled envelopes back to DISPONIVEL. Otherwise a reader would look for a state that no longer exists. InformadoAoCliente maps to DISPONIVEL. That is the one mapping that is not obvious from spelling, and the messages confirm it is the "DISPONÍVEL" state.

I keep the odd double cast, ((SituacaoMalote)((int)X)).ToStringValue(), even though it does nothing. I could simplify it, or pull the three permitted strings into a local set. I'm leaving the shape alone so this stays a pure rename and the logic can be compared line for line. Restructuring the checks can be done separately.

The real risk sits in ToStringValue, not in the names. ST_SITUACAO holds a stored string. If the string attribute on the renamed members changed along with the identifier, every comparison here would silently fail. The result would be that every envelope gets rejected, or the shortcut never fires. So I need to look at the enum and confirm that CANCELADO, DISPONIVEL and ESTOQUE_CENTRAL still produce the same string values the database holds. Other screens in the Malotes module probably reference the old names too, and they will need the same treatment.

I'm also removing imports this file doesn't appear to use:

- DocumentoTool
- Microsoft.Reporting.WinForms
- the Protocolo PreencherPadraoModelo views
- Clientes
- Controls.Helpers
- Infrastructure.Commands
- Viewer

Dropping them shrinks the file's dependencies. I'll rebuild to make sure nothing in the file still relies on a type from those namespaces. The Protocolo Tramite import stays.

Tests should pin down the behaviour around the rename:

- A selection with one envelope outside the three permitted states must still show the exclamation message and abort.
- A selection made up only of CANCELADO, DISPONIVEL and ESTOQUE_CENTRAL envelopes must pass.
- For a single lot, choosing a status outside those three must still be refused.
- A cancelled envelope sent to DISPONIVEL must bypass the reason window, save with CanceladoPeloGestor and the fixed description, and then reset the reason to the first entry.

A test that compares ToStringValue for each renamed member against the stored strings would catch the main hazard directly.